Reading the leaderboard score effectively never works: the score loads asynchronously, so the lookup returns 0 before the value arrives. An empty leaderboard would also throw. Callers need a way to get the real score once it loads, with 0 when the board is empty.

Right now GetResults declares a local score of 0 and, if the user is authenticated, starts Social.LoadScores with a callback that writes scores[0].value into that local. It then returns at once. Because LoadScores calls back asynchronously, the method normally returns 0 before the callback runs, and the later assignment is lost. Indexing scores[0] also fails when the board has no entries. Blocking until the load finishes would stall the game. So I am making GetResults take an Action<int> and pass the score to it when it arrives. An empty board gives 0, by checking scores.Length before indexing. When the user is not authenticated, the callback never fires. Any other callers of GetResults still need a look, because its signature changes.

In the test, I first read before any score is set, wait briefly, and assert 0. That covers the empty-board path. Then I call SetResult(9999999), read again through the callback, wait, and assert 9999999.